The wall reinforcement command code is hard to read and maintain because many members it relies on have meaningless names: the host count query, the section-parameters block on the wall data, the unit library's id and catalog operations, the first-geometry accessor, the cover name accessor, and several fields on snapshots and material entries. Nobody can tell what these do without digging into their definitions. I want them under descriptive names, used consistently across the command and the panels and element code that share them, with no change in how walls, rebars, covers or progress behave.

Right now this command class works against the host source, the wall data and the unit library through names that say nothing. The host count is a method called rrQOTanugm, and it drives almost every loop over hosts: building the per-host parameter state array, matching rebars and area reinforcement to hosts, applying material, computing progress steps as BarCount times the host count, filling the snapshot's column count, and deciding whether only one host is present. The section parameters hang off the wall data as hFawa2lmN, and the unit library exposes its stored ids and catalogs through XmM4tGhP8, HKoktCmjd, cyusDGVTh, YUvGZ4qNG, FLBiDSAft, fRBNXrFt2, sBUe37qaQ, lH3P8cm6e, io and muYh8dqiH. Reading any of these call sites means opening the definition first.

The need is purely readability. I give each member a name that matches its use: the host count becomes a property, EntryCount; the section block becomes Section; the unit library gets IdCount, GetId, ClearIds and AddId for the stored reinforcement ids, ClearCategories, ClearDefinitions and ClearOptions for the three resets, and AddCategory, AddDefinition and AddOption for filling bar types, hook types and covers. The first-geometry accessor becomes GetFirstGeometry, the cover's name accessor GetFamilyName, and the materials list Entries. One unclear name, aPdry9Nqp, is used in three unrelated places: a RebarProperty value used with GetCoverNameFor, an integer on the snapshot filled from CountActiveGroups, and a string on a material entry filled from GetBarMaterialName. Those have to become three different names, Diameter, RowCount and MaterialType, because sharing one name there only hides what each holds.

I rename the members at their definitions rather than wrapping them with readable aliases, since wrappers would leave two names for the same thing and callers would drift between them. The elements code already calls Clear, AddElement, HasValidElements and GetCount on the host source, while this file already calls Validate(true, ConnectorKind.Single) and GetFamilyInstanceAt; that code moves to ResetCollections, TryAddElement, Validate and EntryCount so there is one vocabulary for the host source. I leave the still-unclear cover slots on the section block (ogcOrKQaa8, j6BOP948IN, sP8O6Cdil2) and the panel's lcrcoOTUI and similar indices for a later pass; renaming them means checking the panel bindings closely, and I would rather keep this change mechanical.

The main risk is changing behaviour by accident. EntryCount is now a property read in every loop condition, just as the method was called each time, so evaluation stays the same provided the property returns the same count the method did. The three clear calls on the unit library keep their order and still run before the catalogs are filled, and the "none" hook still goes in first so real hook types start at index 1. The per-host state array is still indexed in host order, which ClassifyRebar, ClassifyAreaReinforcement and ConfirmReinforcementInfo depend on. The cover matching the base rebar name still sets BaseUnit and calls SetDefaults before the later cover slots are assigned.

Beyond this file, the section panel code that reads and writes wallData's section block has to switch to Section, and the elements code has to use the renamed host source members. Anything else referencing the old names, such as serialization or other panels, probably needs the same treatment, and I need to search the whole project for each old identifier before calling this done.

Tests should pin down that nothing observable moves: the progress step count for a given number of groups and hosts, the ids saved per host after storing rebars and area reinforcement, the order and contents of the bar, hook and cover catalogs with the null hook at index 0, which covers get assigned to the three section slots, and the snapshot's column and row counts. A build with no leftover references to the old names is the first check.